The property accessors in this domain class all call their paired accessor members with a redundant `this.` prefix, as in `this.yqr(this)` and `this.yqs(this, value)`. Other files in the project are getting the same style cleanup, and this class should follow the prevailing convention: instance members are called without `this.` unless it is needed to disambiguate. Nothing should change in behaviour. Every property must still read and write through the same getter/setter pair as today, so anything that relies on what these properties report keeps working.

Each property in this class has a getter that returns the result of an accessor member called with the current instance, and a setter that calls a second accessor with the instance and the incoming value. For example, the first one reads through `this.yqr(this)` and writes through `this.yqs(this, value)`. The comment on the first property makes clear that the getter reports what the accessor returns, not the `_synpmDate` field directly, so the indirection matters and has to stay. What I want to change is only the leading `this.` on the member access. The `this` passed as the first argument stays exactly where it is.

There is no bug here. The qualifier is redundant, and the surrounding project is moving to unqualified member access, so this class stands out. Because the class is long and entirely made of these pairs, the noise adds up. Dropping the prefix makes each accessor body a single short call, and the names stand out more clearly when checking that a getter and setter belong together.

I considered going further, for example collapsing the bodies into expression-bodied accessors or replacing the indirection with plain field access. I am rejecting both. The comment warns that writing to the backing field alone does not change what the property reports, so removing the indirection would change behaviour. Reshaping the accessor syntax would make this more than a qualifier cleanup and would make the pairing harder to review against the comment's guidance. Keeping the `get { return ...; } set { ...; }` structure and only removing `this.` keeps the edit mechanical.

The one thing I have to check is name resolution. An unqualified `yqr` binds to the same member as `this.yqr` only if nothing closer in scope shares the name. Inside these accessors the only parameter is the implicit `value` in setters, and there are no locals, so nothing shadows the accessor names. Since `this.` compiled before, these are instance members, and the unqualified form resolves to them too. The names themselves are unclear, and one pairing is irregular: the property whose getter uses `yqb` and whose setter uses `fentenex`. I leave every pairing exactly as it is and do not try to "correct" it to a sibling name. Changing which member a setter calls would silently change behaviour.

Nothing else in this file needs to follow. Callers use the properties, not the accessor members, so the public surface is unchanged. The same cleanup is being applied in other files, and I should keep the style consistent with them rather than mixing qualified and unqualified calls inside one class. If a style analyzer rule enforces this preference, it probably needs a look to confirm the class now passes without suppressions.

A test should pin down that behaviour is identical. For a representative set of properties, including the one backed by `_synpmDate` and the `yqb`/`fentenex` pair, assigning through the property and reading it back should give the same result as before. Reads should still reflect the accessor rather than the raw backing field. Compiling the project cleanly already shows that every unqualified name resolves. The round-trip checks guard against accidentally swapping a getter or setter target while editing.